Within the V10 and V10Preview1 API code, short references such as Data.Orders.ICourierWorkload and Data.Security.IUser are resolved relative to the enclosing versioned namespace. They can bind to the wrong type, or stop compiling, whenever a nested Data namespace exists. They should always point at the shared IxteMex.Api.Data contracts.

CourierWorkload is declared inside IxteMex.Api.V10.Data.Orders, yet it names its interface, its Courier property type and the cast and typeof in its deserialization constructor through the partial name Data.Orders or Data.Security. C# resolves that leading Data by walking outward from the current namespace. Because IxteMex.Api.V10.Data itself exists, the name probably binds there before it ever reaches IxteMex.Api.Data. The result is fragile at best and wrong at worst. The same pattern shows up in DeliveryTerminalWorkload, in the operation service's explicit interface members in V10Preview1, and in the notification service's tuple payloads.

I am writing out IxteMex.Api.Data in full at every such site. I could add a using alias or global::, but the files already spell out IxteMex.Api.RemotingHelpers in full, so this stays consistent. Other files that use the same short form probably need the same treatment, and I still need to search for them. The serialization keys "Courier" and "DeliveriesCount" do not change. A test should check by reflection that CourierWorkload implements IxteMex.Api.Data.Orders.ICourierWorkload. It should also round-trip an instance through serialization and confirm that Courier keeps the IxteMex.Api.Data.Security.IUser type.